The loops that hide every view, active ones and, when requested, inactive ones too, each use a local named `count2`. That name says nothing about what it holds. It should say that it is the list size after a view is hidden, so the index correction that follows can be read at a glance. Behaviour must not change.

Each loop walks `ActiveViews` or `InActiveViews` and calls `HideView` on the entry at `i`. Hiding can shrink the list, so right after the call the loop reads the list size into `count2` and steps `i` back by `count - count2`. The loop's increment then sets `count` to the current size again. The logic is right, but `count2` hides the fact that it is the size taken after hiding, and that fact is exactly what makes the subtraction make sense. I'm renaming it to `countAfterHide` in both loops and leaving everything else alone.

I'm not reworking the loops, for example into a reverse iteration. That could change the order in which views are hidden, and it depends on what `HideView` does to the lists, which I would need to look at first. Since this is only a rename, the expressions stay the same and nothing outside these two loops needs to change. Any existing test that hides all views, with and without `containInActive`, should pass unchanged and confirm that every view still gets hidden.